Upgrading a goat from its panel misbehaves in two ways. If an upgrade fails, for example because the player cannot afford it, the request stays pending and is retried every frame, so it can fire later without the player asking again. Also, upgraded goats whose names contain "GoatAnimal2", "GoatAnimal3" or "GoatAnimal4" still match the level-one name check and get the level-one upgrade panel. Each button press should attempt its upgrade exactly once, and the level-one panel should appear only for actual level-one goats.

Right now Update checks the four request flags, canUpgradeLevelOneToLevelTwo through canUpgradeLevelOneToLevelFive, and calls the matching UpgradeGoatToLevel method whenever one is true. Nothing ever resets them. The only exit is a successful upgrade destroying the object. So a failed attempt leaves the flag set and it is retried each frame indefinitely. That is probably a stuck retry loop that completes the moment the condition changes, which is surprising for the player.

The fix I want is to clear each flag right before calling its upgrade method, so a press becomes a single attempt in the next Update. I clear it before the call rather than after because a successful call destroys the object. Clearing first also keeps the flag from staying set if the method returns early. I'm not moving the work into OnGUI. The existing comment deliberately defers it to Update, and that stays. The doc comment on the flags needs rewording to describe the one-shot behaviour.

The panel problem is a substring match. this.name.Contains("GoatAnimal") is also true for names with GoatAnimal2, GoatAnimal3 and GoatAnimal4, so higher-level goats fall into the level-one block. Since the comment says each level block keys off a name substring, I'll exclude those three variants explicitly rather than rename prefabs. Whether the later blocks are else-if or independent still needs a look, as does whether any other prefab name contains "GoatAnimal".

A test should check two things. A failed upgrade leaves the flag false after one Update. A goat named with GoatAnimal2 does not draw the level-one book texture.